Code in the Drasavo namespaces that names Quamero types by their dotted path, such as the `OnWriteResults` delegate, can bind to the wrong `Quamero` or fail to compile. Those references should always mean the top-level Quamero library, whatever names exist inside Drasavo.

`OnWriteResults` sits inside `namespace Drasavo.Data.ENC`. It names its cell and feature types as `Quamero.Data.IHO.Model.IDataSetDiscovery` and `Quamero.Data.IHO.Model.ICellFeature`. C# resolves the leading `Quamero` by searching outward through the enclosing namespaces first: `Drasavo.Data.ENC`, then `Drasavo.Data`, then `Drasavo`, and only then the global namespace. If any of those holds a namespace or type called `Quamero`, which is probably the case now or soon, lookup stops there and the rest of the dotted name fails. Prefixing with `global::` forces the search to start at the root.

I prefer `global::` to a using alias or to renaming whatever clashes. It is a mechanical, local edit with no change in meaning. Renaming would ripple much further. The same prefix is needed wherever a fully qualified Quamero name appears: the query's `ResultsForFeature` and its `GeometricPrimitive` cases, the `MonitoringAdorner` members, and the `IFeature` and `IS57ENC` base interfaces. I should search the codebase for any others. References that start with `Drasavo.`, such as `PointPair` and `RoutePoint`, stay as they are. Short names brought in by using directives, such as `GeoObjectLabel.DGIHAZ_`, still need a look. The real test is a clean build. A check that the delegate's parameters are the root Quamero interfaces would pin the binding down.